The item-class data layer offers only list queries and a key search. The new member cumulative buy-and-gift scheme needs to check whether an entered range code is a real brand or class, and to get one class's number and name. Add both lookups.

Today this class-side data layer can only list or key-search classes from t_bd_item_cls, ordered by item_clsno. The new cumulative full-gift scheme screens accept brand or class codes as the range of a plan. They need a yes/no existence check before saving a detail line, and they need the class number and name to echo back on the form. Running the range through the list query and scanning the result would be wasteful and would return loose matches.

I'll add an Exists(code, itemFlag) method. An itemFlag of "1" counts rows in t_bd_item_brand by item_brand, and any other value counts rows in t_bd_item_cls by item_clsno. This lets a caller holding a range flag ask one method. I'll also add GetClsInfo, which returns item_clsno and item_clsname for a single class. Both trim the input and turn null into an empty string. The count goes through TryInt from EVMETOR.Common, so I need that using.

The brand DAL gets matching Exists and GetBrandInfo methods. Tests should check:
- Exists with flag "1" consults brands and otherwise consults classes.
- Padded or null codes don't throw.
- GetClsInfo on an unknown code returns an empty table.